When the server sync brings in fresh tournament data, a game scene that is already running a tournament keeps the stale tournament object. Clearing a finished tournament can also miss the freshly loaded copy. The running scene should follow the latest tournament data, and finished tournaments should really be cleared.

Today `OnServerSync` calls `Load()`, which probably rebuilds the `tournaments` list with new objects. It then re-runs the handler's `OnEnable` only when the handler's status is `disable`. A handler whose status is `enabled` keeps pointing at the object from before the sync. Later, `clearFinishedTourney` calls `tournaments.Remove(tournament)`. If the tournament passed in is that old instance, it matches nothing in the reloaded list, probably because `Remove` compares by reference. The finished tournament then stays in the list.

I'll fix both sides. The sync also re-runs `OnEnable` for the `enabled` status, so the handler picks up the new object. Removal matches on `name` and `machineName` and uses `RemoveAll`, so any copy of the same tournament goes, stale or fresh. I still need to check that `OnEnable` is safe to run twice on an already-enabled handler. A test should sync while a tournament is enabled and then clear it through the old reference. It should assert that the list no longer holds that name and machine pair.